The mail group check in MailBoxManager compares the incoming Type against the bare numbers 1 and 2 to choose between the gift and item alarms. Readers cannot tell which tab each number means. The check should name the gift and item mail tabs directly, and behavior must not change.

Right now, when a mail arrives, MailBoxManager checks Type. If it is 1, it sends ALARM_NEW_SUB_MAIL_GIFT. If it is 2, it sends ALARM_NEW_SUB_MAIL_ITEM. The comment above the check explains the meaning, but the check itself doesn't, and the same numbers probably mean different things in other enums. I'll write the comparisons using the MailGroupType enum's GiftTab and ItemTab members, cast to byte to match Type. I'm not comparing against an enum-typed value, because Type is a byte and changing its type would spread into other code. The alarm still fires for every incoming mail, even one that is already stored.

This only works if GiftTab is 1 and ItemTab is 2, so I still need to check the enum's definition. Other places are getting the same treatment at the same time, such as the mail type checks in the list items, room sorting and the mission reward popup. A test should confirm that group 1 raises the gift alarm, group 2 raises the item alarm, and any other value raises neither.